Several unit test classes each carry their own private copies of the same small helpers: reading a unit's position, reading its health, and setting the camera pitch by reflection on MouseLook. Other tests inline the same expressions. These helpers should be defined once and shared by all the game tests, so the copies stop drifting apart.

Right now ZakuIIITests, StrikeFreedomTests, GundamTests, CarCombatTests and CarTests each declare a static Pos(n) reading UnitAt(n).data.mainRig.position. Most of them also declare Health(n) reading data.healthHandler.health. ZakuIIITests has a Pitch helper that writes MouseLook's private m_currentX through reflection. StrikeFreedomTests writes that same field inline, holding the FieldInfo and the MouseLook in locals. ZakuTests spells out UnitAt(0).data.mainRig.position in each assertion. Every one of these test classes already derives from GameTest, which provides UnitAt, so the base class is the natural home. I'll add the helpers there as protected static.

In GameTest I'll write UnityEngine.Object.FindObjectOfType in full, because Object could also mean System.Object there. Then I'll delete the local copies in each subclass, or they would shadow the base versions. StrikeFreedom's try/finally should call Pitch(4f) and then Pitch(0f), so the pitch is still reset when an assertion fails. ZakuTests moves to Pos(n). No behaviour should change, so the existing tests passing as before is the check. I'm not writing a new test for this.